The generated tendering controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carries using directives it no longer needs. Among them are the ViewElementCollections alias and several Marketplace model and enumeration namespaces. This clutter makes it harder to see what the controller really depends on and ties it to namespaces it never uses. The file should import only what it needs, with no change in behaviour.

The controller's namespace block imports several things I want to drop: the ViewElementCollections alias for Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Collections, and the Marketplace namespaces for Marketplaces, ProcurementLots, LotSuppliers, ProcurementProcedureStates, Suppliers and Operations.Enumerations. I believe the body refers to none of them, but I still need to search it for the alias prefix and for any type from those namespaces. Removing them is the smallest change that also stops the controller depending on model areas it doesn't touch. The same pruning is happening in other controllers, and there the Annual Purchasing Plan model moves onto a generated base.

Some imports stay: ProcurementProcedures.Models, Operations.Models, the Tendering models, the ProcurementProcedureProfile engine and the MvcLib namespaces. Two cases need care. A type whose simple name exists in both a dropped namespace and an enclosing one would bind differently once the import goes. An extension method would simply stop resolving. Building the project is the real test, because the compiler reports any name that no longer resolves. Beyond that, existing controller tests should pass unchanged, since runtime behaviour must not change.